The Python-facing wrapper for ObjectName arrays has two faults. A search given a negative end index stops one element too late; with length 5 and end -1 it uses 5 instead of Python's 4. An exception inside btp_IsAssignable escapes the boundary instead of being reported back to Python.

In the range normalization before IndexOf, a negative end gets list.Length + 1 added to it. The existing comment even admits the result is one more than Python's. Python slice semantics simply add the length, so end -1 on length 5 should give 4. I'll add list.Length only. The existing clamp to list.Length still caps large values. The empty-or-inverted check that returns -1 before IndexOf still applies, so a very negative end that stays negative should produce -1 and not reach IndexOf. A test should pin down end -1 excluding the last element, plus an end far below -length.

btp_IsAssignable calls GenericMarshaler.ToNotNullInstance with no guard. That call can probably throw, for example on a null handle. I'll wrap it the way I expect the other exported entry points are wrapped. PyInterruptContextException returns -1 directly. Any other exception goes through ExchangeHost.ReportException and then returns -1, so the Python side can tell an error apart from 0 or 1.